Adding a new courseware item and copying a file into a folder both finish the same way: a failure is shown as a tip, and a success puts the item into the list and marks it as new so the user can rename it. Today that handling is written out twice, so the two paths can drift apart. It should live in one place so both behave the same.

The copy path passes syncHelper.Copy a callback that shows msg through TipManager.Tips on failure. On success it calls RefreshWithInsert(data) and then sets data.IsNew = true. Add(ICousewareItem) does the same inside SyncAdd's callback, except that it uses the item it already holds, since that callback returns only success and msg. The two blocks are word for word the same apart from which item they use. I'll move them into one private method that takes success, msg and the item, and have both callbacks call it.

The item parameter will be typed as ICousewareItem, so the copied data, presumably an ICoursewareFile, has to convert to it. I still need to check that. The order stays the same, with the list inserted before IsNew is set, because the rename state probably depends on the item already being in the list. On failure nothing is inserted. A test should show that a failed copy or add only shows the tip, and that a successful one inserts the item and marks it as new.